The mask prescription validator has a stray extra semicolon after the call that adds the "mask model ID is a required field" result. It does nothing, but it is noise, can trigger empty-statement warnings, and looks like a mistake. Remove it so the code reads cleanly.

When ValidateDatabaseId rejects obj.Equipment.ID, the mask prescription validation adds a ValidationResult with the key MaskPrescriptionVR_MaskModelIDRequired. That statement ends in "; ;", so a redundant empty statement follows it. It has no effect at runtime. The result is added once either way, and the message, key and tag stay the same. The only cost is readability and a possible compiler or analyzer warning about an empty statement. The humidifier prescription validator has the same stray semicolon after its HumidifierModelIDRequired result, so I'm cleaning both together to keep the pair consistent.

Deleting the extra token is the whole fix. There's nothing to restructure, and the existing comment noting that Equipment must be non-null still holds. Behaviour doesn't change, so no new test is needed. Existing tests asserting that a missing model ID yields exactly one result with that key should keep passing. It's probably worth a quick search for the same "; ;" pattern in other validators.